Two problems show up in the reflection search around boundary edges. A boundary edge with both endpoints outside the new search area still gets a reflection point at one of its endpoints. And window base lines are misclassified, so edges lying on a plain wall base line are treated wrongly. Both should behave as the code's own comments describe.

In the reflection-point selection, the fallback branches pick `bound.StartPoint` whenever `bound.EndPoint` is not inside `newSearchArea`, and `bound.EndPoint` whenever the start is not inside. That means an edge whose two endpoints both lie outside the area still yields a reflection point, which is the wrong candidate. I'll require the other endpoint to actually be inside: pick the start only if the end is outside and the start is inside, and symmetrically for the end. Edges with both endpoints outside then fall through these branches without getting an endpoint as the reflection point. What happens to them afterwards, and whether the earlier branches already cover them, still needs a look.

Separately, `isWindow` is the exact opposite of its comment. The comment says a base line is a window when its midpoint is not on `_wallPolyline`, but the code sets it true when the midpoint is on it. So real walls are skipped, and window lines accept edges as lying on the base line. Negating `Check.IsPointOnPolyline` fixes that. Tests should cover three cases: an edge with both ends outside the area, an edge with exactly one end inside, and an edge collinear with a wall base line versus a window base line.